The LDAP gateway tests build the paged-results request control by hand in several places. Each spot repeats the same nested sequence construction, the OID, and the re-tagging of the controls to context 0. The cookie is also dug out of the search-done message with the same long chain of decoder calls each time. This duplication makes the tests hard to read, and a change to how the control is encoded would have to be copied by hand everywhere. I want one shared way to build a paged control from a cookie and one to read the cookie back. Test behaviour must not change.

Today the basic search test builds the control twice inline, once as paged with an empty cookie and once as next with the returned cookie. Each time it wraps the OID 1.2.840.113556.1.4.319 and an encoded sequence of size 1 plus the cookie, then sets the identifier to context-specific, constructed, tag 0. The concurrent paging test does the same work in a local lambda, paged, of type Func<byte[], Asn1Sequence>. Both tests also read the cookie with the same expression: they decode the last child of the first child of element 2 of the done message, then take Children[1].Content of the single decoded element.

The cause is plain copy and paste. Nothing is broken, but the three copies can drift apart. The first test also passes string.Empty for the first cookie while the other passes new byte[0]. These probably encode to the same empty octet string, but the difference makes a reader wonder.

I'll add two private static helpers to the test class, next to AddUser. PagedControl(byte[] cookie) returns the tagged Asn1Sequence. PagedCookie(IList<Asn1Element> done) returns the cookie bytes. I'm choosing static methods over hoisting the existing lambda into a field. A method group can be passed straight into Select, so firsts.Select(PagedCookie) reads cleanly. Methods also sit with the other helpers like Seq, Encode and Filter. I'll type the cookie as byte[] because the concurrent test already passes byte arrays. The first test will switch to new byte[0] for its opening request, so I'm assuming Asn1OctetString encodes an empty byte array the same as an empty string. That's worth a quick check.

In the first test, first.Last() is the done message, and the helper indexes it the same way the inline code did. In the concurrent test, each message in firsts is already the done message, because the read loop stops on tag 5. So passing those straight through keeps the behaviour. The helper takes IList<Asn1Element>, which matches both what the read loop yields and what first.Last() returns, assuming Exchange returns a list of IList<Asn1Element>. The Func<byte[], Asn1Sequence> local goes away. The using for System.Linq is already needed for Last and Single, so no new imports should be needed.

The shared search variable and its explanatory comment about concurrent storage stay untouched. Only the construction of the control and the cookie extraction move. Passing a fresh control per call matters. Re-tagging happens inside the helper on a new sequence each time, so no Asn1Sequence instance is shared across the 400 sends per connection or across threads. The old lambda had the same property.

The tests themselves are what pin this down. The first test should still see exactly one entry on the first page and one on the second, with a non-empty cookie. The concurrent test should still get result code 0 on every next page. If the helpers encode anything differently, those assertions fail. Both tests passing unchanged is the evidence that the refactor is faithful.